Lists built from grid cells misorder their rows once a list holds more than ten entries. Each cell is named by its bare position, and where children are ordered by name as text, "10" sorts before "3". This shows up on longer lists such as the guild hall's tower rows. Every cell should keep its place, however many rows a list has, and cells should still have stable names so tests and scripted clicks can address them by position. All existing UI tests should keep passing once cells are addressed under the new naming.

Today the tests reach a grid row through a path that ends in its zero-based index. Examples are "TeamHallForm/leftScoll/leftGrid/4", "EvilPretendFindView/mapGrid/0" and "rewardGrid/2/m_lblName". So each cell's name is probably just its index as a string. That works while a list has at most ten rows, because one-digit names sort the same as text or as numbers. Past that they stop agreeing, and the guild tower rows at 3 and 10 are exactly that case. Anything that orders cells by name probably puts the later rows in the wrong place.

My plan is to name each cell by its index plus a fixed base of 1000. Row 0 becomes "1000", row 4 becomes "1004", and row 10 becomes "1010". Every name then has the same number of digits for any realistic list, so text order and numeric order agree. Two other routes suggest themselves. One is to change whatever does the sorting to compare numerically, but that touches shared ordering logic I would rather leave alone. The other is zero-padding, which gives names like "0004". Those still look like indices and are easy to mistype as the old form. A plain offset keeps names as ordinary integers that stay easy to read.

Every test that names a cell has to move to the offset form. That includes nested grids: the team hall path becomes "leftGrid/1004/grid/1000", with the inner grid getting the offset too. It also includes the mail, arena and guild building tests, and probably others that use this naming. The negative checks matter most. Lines like Assert.DoesNotContain("mapGrid/0", …) or "buildGrid/5/" would pass silently under the new naming even if the row were still there. They must become "mapGrid/1000" and "buildGrid/1005/", or they stop testing anything. Clicks such as "EvilPretendFindView/mapGrid/1000" would fail loudly if I missed one, so those are less risky.

For coverage, the mail ordering test already checks that Gift, New and Old appear in that order at 1000, 1001 and 1002. The guild hall check uses rows 1003 and 1010 together, which covers the crossing past ten rows. The hunt tests confirm that clicking the cell at 1000 still walks the hero to NPC 3072 and closes the find view.